The comments in the Kardex service are full of bracketed references to internal documents and tracking codes, things like the OS, ST-BACK, AZ-REQ, DOC and BT identifiers. Anyone reading the code without access to those sources gets nothing from them, and they go stale as the documents move. I want the comments and XML docs in this file to explain the behavior in their own words, with those reference tags gone. No SQL, signatures or behavior should change. The same cleanup is happening across the inventory code.

KardexService builds its SQL for the Kardex, the valued Kardex document and the movement summary from string fragments. Its comments explain the rules behind that SQL. The sign of each movement type is one example: C/D/P/E/I enter, V/T/F/S/M/W leave, and X depends on the sign of the adjustment. Production is detected by column and not by letter. A franchise only sees its own warehouses. Cost prefers the movement's snapshot and falls back to today's cost. Without cost permission the operator gets units only. Many of these comments end with, or consist only of, a bracketed reference such as [OS-0004 §terminología], [ST-BACK-026-0030 §2.1], [AZ-REQ-001..007] or [DOC-09b; OS-0004 §terminología]. Some lines are nothing but a tag, for example "// [ST-BACK-033-0052 P5]" above costoUlt and "// [ST-ALERTAS-ADICIONALES-746 BD-04]" before the summary query.

These tags point to sources outside the code, so they tell the reader nothing here. The explanation the reader actually needs is already in the surrounding prose. The fix is to drop the tags and keep every sentence of real explanation. I could rewrite the comments more broadly, but that risks losing meaning and makes the change harder to review. I only touch the text around each tag.

Each case needs a little care. Where a tag is the whole comment line, I delete the line, because nothing is left to say. Where a tag sits mid-sentence, as with "id_articulo_talla [BT §B2.2.08]. Todo degrada..." or the summary doc's "en el rango de fechas [DOC-09b; ...]. Usa el MISMO CASE...", I end the sentence at a period and rewrap the rest. The doc for ObtenerResumenMovimientos then reads "en el rango de fechas. Usa el MISMO CASE compartido que el Kardex (CaseTipoMov)." In the param doc for incluirValores I keep "false = OPERADOR sin permiso de costos:" and remove only the requirement range. The reference to IxriZo.Core.Inventario.KardexValorizado in the ObtenerDocumentoValorizado summary is a real type name, so it stays and only [AZ-REQ-007] goes. Comments with no tag, like the English notes about doubled quotes and the empty warehouse list, are left alone.

Nothing executable changes. The CASE expressions, the constant concept strings, ArmarCosteo, the talla joins, the franchise filter from FranquiciaReportGuard.AlcanceAlmacenes and the overloads of ObtenerKardex all stay byte-for-byte the same. I need to make sure no edit reaches into the verbatim SQL strings. Some comments sit right next to $@"..." literals. A bracketed token inside SQL would be code, not a comment, so it must stay.

The same cleanup is happening in other inventory files: ConteoEscaneoService, RepartoTallaService, RecorridoConfig, the size movements service, the lot capture form and ProduccionService. Those files drop ISSUE numbers, VF codes, F2-b labels, #595/#622 and version markers in the same spirit. I keep the style consistent: remove the reference and keep the explanation. After editing I should search this file for any leftover brackets in comments, because stray ones would make the sweep look unfinished.

A new test would not add anything, since nothing observable changes. The check is a clean build, because the XML doc comments must still be well-formed. The existing Kardex and summary tests should also still pass unchanged. If I want a guard against the tags coming back, a simple source scan for patterns like "[OS-" or "[ST-BACK-" could run, but that is optional.